Redundant type casts are scattered through the UI code, and they add noise and compiler/IDE warnings. In the equipment attribute panel, the loop index is cast to int when it is passed to GetBasePropertyName. These casts should go, with no change in behaviour.

In the attribute loop of the equipment panel, each label in txtAttrNames and each entry in HikeupString is filled from _equip.refEquipData.GetBasePropertyName((int)i). The very next call, GetBasePropertyValue, already takes i with no cast. So i is probably an int, and the cast does nothing except draw a redundant-cast warning. I need to check that i is declared as int in the for header and that GetBasePropertyName has no overloads that the cast was picking between. If both hold, dropping the cast does not change which method is called or what text appears.

The same cleanup belongs in the other UI scripts. In CooldownButton the cooldown rescale wraps an expression that is already float in another (float). In EndLessScrollView the Vector3 y and x components are cast to float even though they already are floats. I am leaving the remaining (int) cast on attrValue alone, because that one truncates a value. No new test is needed. A quick check should confirm the attribute names and the cooldown timing stay the same as before.